Some of the SDK's Refit client interfaces do not yet have a matching checked-in implementation class. Every interface that declares HTTP-method endpoints should be served by a class that lives in the SDK's own assembly, not one produced some other way at runtime. The media content client's delete-content call also needs a check that it builds the correct request, so the clients behave predictably and gaps are caught early.

The SDK's clients are Refit interfaces, and RestService.For returns whatever implementation Refit finds for a given interface. The tests today exercise individual written clients, such as the metadata client's languages request. Nothing asserts that every client interface has a checked-in class. I am now adding partial classes inside GeneratedCALRERA_Shared for IMediaContentApiClient, IContentApiClient, IContactsApiClient and probably others. I want one test that fails whenever a new interface is added without a matching class. It finds interfaces in the IMetadataApiClient assembly that have any method marked with HttpMethodAttribute. It asserts the set is not empty, so the test cannot pass vacuously. Then it asserts that the object RestService.For gives back comes from that same assembly. Comparing assemblies is simpler than matching class names and works across all clients.

A test that only checks the class exists proves nothing about routing. So I also want one behaviour test on the media content client. Calling DeleteContentOfMediaContent("m-1", "c-2") with ConfirmInUseContents set should send a DELETE to /api/MediaContent/m-1/Content/c-2. The query should carry ConfirmInUseContents=True, and the success flag in the response should deserialize. The test uses the existing RecordingHandler and Client helper.